The process-liveness helpers in ToolBox fail on Linux. Checking by path throws for an executable without a file extension. Checking by PID throws for a process that has already exited, when it should return false. Callers need a plain true or false answer on both platforms.

For path lookups, ProcessAlive and the kill-by-name path build the process name as fileInfo.Name.Replace(fileInfo.Extension, string.Empty, ...). When the file has no extension, Extension is empty, and string.Replace rejects an empty oldValue with an ArgumentException. The Replace would also strip a matching substring anywhere in the name, not only at the end. Path.GetFileNameWithoutExtension fixes both problems, so I use it in both places. For PIDs, Process.GetProcessById throws ArgumentException when no process exists. It never returns null, so the current null-coalescing check does nothing. I catch ArgumentException there and return false. The enumeration loop near the end of ToolBox already skips InvalidOperationException. It probably also needs to skip Win32Exception, which Process members can throw on processes we cannot inspect.

The test should pin three things. First, ProcessAlive(Environment.ProcessPath!, true) is true for the extensionless test host. Second, ProcessAlive(Environment.ProcessId) is true. Third, the PID of a /bin/true process that has been waited on reports false instead of throwing.